The challenge select screen shows which areas are locked, but it gives no sign of which stages in the selected area the player has already cleared. Players cannot tell their progress toward unlocking the next area. Each stage of the selected area should show a cleared marker when its clear is saved, and the mode tests should check that it does.

Scene_ChallengeSelect currently refreshes only areaLockObj, hiding or showing each area's lock from IsAreaUnlock. Nothing reflects GameSaveData.IsChallengeClear per stage. I will add a serialized array of clear markers, one per stage in an area, and set each one active from IsChallengeClear for selectAreaNo and that stage index. This goes in the same refresh as the locks, in its own loop right after theirs, so the markers update wherever the locks already do, including on return from a result screen. The array length follows what the prefab holds. The test harness sizes wired arrays from a table in World, so that table needs an entry giving this field ChallengeData.STAGE_ONESET_NUM elements. Otherwise the test lookup would probably fail or come up short.

In ModeTests I will add a small helper that reads stageClearObj through Wiring and checks activeSelf at a given stage index. The existing unlock test already pre-clears stages 7, 8 and 9 of area 0, so stage 7 should show as cleared on arrival. Each of the four stages to be played should show as not cleared before its run and cleared once the result screen returns to challenge select. That covers both the initial display and the update after a clear.